The tree view tests check only what the tree shows and how visibility behaves. None of them check what the tree's context-menu commands do to the model. Adding a building, story, foil or apartment, making a story current, deleting it, creating a view category, moving a view in and out of it, and closing the document can all break without any test failing. I want one test that runs these commands through the context menu as a user would, answers the dialogs they open, and checks the document and tree afterwards. Hidden or extra dialogs must make the test fail, not hang.

The test class already builds a tree in `_tree`, and its existing tests look at things like `viewMan.ViewVisibilities` and walk nodes with the `Children` helper. Nothing in it clicks a context-menu entry. The commands behind those entries are where the model actually changes, so that is where I want coverage.

The main obstacle is dialogs. Many of these commands open a modal form: a name prompt for a new category, confirmations, and a save prompt on close. A modal `ShowDialog` inside `PerformClick` blocks the test thread in a nested message loop, so a direct call would never return. I could route every dialog through an injectable service and stub it. But the handlers probably create their forms directly, and reworking all of them only to make them testable is a large, risky change. A WinForms timer is less invasive. Its Tick runs inside the nested modal loop. On each tick it takes the last visible modal form from `System.Windows.Forms.Application.OpenForms` and applies the next queued answer. I need the full name there because `Application` in this file refers to the app's own object with `DocManager` and `DocList`. `Timer` also has to resolve to the Forms timer, so the usings need a look.

There are a few edge cases. If a dialog appears with no answer left, I set Cancel and record its title, so the test fails with a message instead of hanging. If answers are left over, a dialog I expected never came, and that fails too. The timer is disposed in a `finally` so a throwing handler does not leave it running. Before clicking, I set both `Selected` and `ActiveNode`, because some handlers may read one and some the other. Menu entries can sit in submenus, so I search `DropDownItems` recursively by `Name`. The category entry is found by the category's name, "Plans", which means dynamically created entries must get `Name` set. I find nodes by `Tag` across the whole tree.

Other files probably need work for this. Every context-menu item the test uses must have a stable `Name` matching its key: NewBuilding, NewStoryAbove, NewFoil, NewApartment, SetCurrent, Delete, NewCategory, RemoveFromCategory and CloseDocument. The new-category dialog's text box must be named `txtCategoryName`. I still need to check how the menu is built, whether it is rebuilt when the selection changes, and whether those names are already set.

The test must pin down the model effects. A new building makes two. A story above gets its `Level` at the height of the story below. A new foil gives the upper story two foils. A new apartment makes exactly one. SetCurrent makes `CurrentStory` the upper story, and Delete leaves a single story again. For categories, the name typed into the dialog must become the single `ViewCategory`. Assigning a view must give `ViewGuidList` exactly that view's guid, and the view's node must move under the category node. Removing it must empty the list. Closing with the save prompt answered No must empty both `DocList` and the tree.

I will keep all of this in one test, because the steps build on each other: stories need a building, and the category steps need a view. Splitting it would repeat the setup and risk inconsistent state between tests.